When no fiscal year is set up, opening the cash book view crashes, because it assumes a fiscal year always exists. The view should still open, show a usable calendar starting on today's date, and load that day's entries.

Right now the setup code reads management.Wirtschaftsjahr.Beginndatum unconditionally. It does this twice: once as the fallback start date when DatumBuchungenBis is DateTime.MinValue, and again, together with Endedatum, to set MinDate and MaxDate on monthCalendar1. If Wirtschaftsjahr is null, the first of these reads to run throws a null reference exception before SetDate is ever reached, so the form never gets its first day loaded.

My fix is to fall back to DateTime.Today for the start date when there is no fiscal year, and to set MinDate and MaxDate only when one exists. Without a fiscal year the calendar keeps its default range, which I think is better than making up bounds. When a fiscal year is present, nothing changes.

One edge case: a DatumBuchungenBis that is already set while no fiscal year exists just passes straight through. Tests should cover two things. First, a null fiscal year with nothing booked selects today and does not throw. Second, with a fiscal year set, the calendar is still bounded by Beginndatum and Endedatum.